The Invoke-GlobalInfraPerformIdentityFirewallStoreFullSync cmdlet, and many sibling Invoke-* cmdlets in the NSX Policy SDK, declare their verb incorrectly, so the module does not build. These cmdlets need to compile and register under their existing Invoke-* names, with unchanged confirmation behaviour.

The Cmdlet attribute on InvokeGlobalInfraPerformIdentityFirewallStoreFullSync takes its verb from VerbsCommon.Invoke. PowerShell defines Invoke as a lifecycle verb in VerbsLifecycle, and VerbsCommon has no Invoke member, so this reference probably breaks compilation. The same mistake appears across the GlobalInfra, Infra and VPC cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGetRouteMap, so it is not a one-off. I will switch each to VerbsLifecycle.Invoke.

I could write the literal "Invoke" instead, but that drops the framework constant that every other attribute here relies on. VerbsLifecycle.Invoke resolves to the same string, so the exported name Invoke-GlobalInfraPerformIdentityFirewallStoreFullSync does not change. SupportsShouldProcess, ConfirmImpact.High and OutputType(void) stay as they are. Other files probably share the pattern, so I should search the whole project for any remaining VerbsCommon.Invoke. A test should check that the project builds and that Get-Command returns the Invoke-prefixed cmdlet with ShouldProcess support still present.